When a TCAD (3B18) or 3C3 file gets rejected, the command-line processor prints just "No procesado: " with no reason attached. Those processors do record why they rejected the file, for example that the SO was already received. The console output should show that reason so callers and tests can see it.

Right now, after the switch picks and runs the processor, the program copies `datos.MensajeError` into `error` and prints "No procesado: " plus that value. The 3C3 and TCAD paths don't fill `MensajeError` when they reject a file. They store the reason in `ErrorDesc`, which is a private instance field on `Persistencia`, so the message comes out empty. I could make `ErrorDesc` accessible or move those processors over to `MensajeError`. That touches the shared `PelvaVia` code and probably other callers. A narrower fix stays in this program: when `MensajeError` is the empty string, read `ErrorDesc` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I'll add a comment saying why.

This depends on the field keeping that exact name. If it gets renamed, `GetField` returns null and the call throws. The existing `MensajeError` still wins whenever it is non-empty. The TCAD test that resubmits an already-received order should check the full text, "No procesado: La SO {orden} ya se recibio", not just the prefix.